The video view model has several rough edges. If the auto-play setting is toggled while no video is loaded, it crashes. If the view model is built with no video, it comes up without its commands working. The YouTube embed links it builds contain a literal "&amp;" where a plain ampersand belongs, so the parameters come out wrong. The helper process it launches is never released. These should all be handled cleanly so an empty or early state does not break the viewer.

The AutoPlay setter stores the value and then rewrites Video.Link, swapping autoplay=0 and autoplay=1. It does this on both branches without checking Video. A view model created with a null vid returns early from the constructor, so Video stays null, and any later toggle dereferences it. I'll guard both branches on Video != null rather than dropping the toggle, because the stored autoPlay value should still update. That null path also returns before the rest of the constructor, which probably includes delegate setup, so commands end up unwired. I'll call LoadDelegates() before returning, and it still needs a look to confirm it doesn't touch Video.

The link helpers replace "&feature=related" with "?fs=1&amp;hl=el_GR". That is an HTML-escaped ampersand sitting inside a URI string, so the next parameter's name comes out as "amp;hl" instead of "hl". The fix is a plain "&", and the model's fallback link builder needs the same correction. The Process started for playback is never disposed. I'll dispose it right after Start(). As far as I know that releases the handle without killing the launched program, but that is worth confirming.

Tests should pin down three things. Toggling AutoPlay on a view model constructed with null must not throw. The refined link must contain "?fs=1&hl=el_GR" and no "&amp;". Commands must be non-null after null construction.